Code that works with untyped collections, such as a combo box's ItemsSource, cannot ask how many items the collection holds or whether it holds any. The generic LINQ helpers only work on typed sequences. Callers like view-model behaviours inspecting a form's controls need these answers without casting first.

This extensions class in System.Linq already adds helpers over IEnumerable<T>, such as a random-element picker built on Any, Count and ElementAt. Nothing here works on a plain IEnumerable, though. ItemsSource on a WPF items control is typed as a non-generic IEnumerable, so the behaviours that find the views' combo boxes among a form's controls have nothing to call Count() or Any() on directly. I'll add non-generic Count and Any overloads that cast to object and defer to the standard LINQ operators. That keeps the behaviour identical to the typed versions, rather than hand-walking an enumerator or special-casing ICollection.

The overload choice needs checking. A typed source like List<T> binds more specifically to Enumerable's generic Count<T>, so existing calls should keep their meaning. A null ItemsSource will throw from Cast, as typed LINQ does, so callers must guard for it. I need System.Collections imported. Tests should cover an empty and a populated untyped source for both methods, including a collection that holds nulls.